PostgreSQL discovery reports the same server more than once and reads the wrong version. A server that the service or process checks already found under the machine's name turns up again from the port scan, which uses "localhost". An install folder that matches a service gets added a second time. A service named "postgresql-x64-16" is reported as version 64 instead of 16. The process scan also never releases its process handles. The discovery result should list each PostgreSQL server once, with the real major version, so the data users see can be trusted.

Today the discovery routine collects instances from several sources. Entries from earlier sources carry the machine name as host. `ScanCommonPortsAsync` then probes ports against "localhost" and skips a port only if an entry already has host "localhost" and that port. So a server found by service or process shows up again with the other host name. The install-folder scan has a similar gap. It builds a name like "PostgreSQL 16" and looks for an existing entry with exactly that name. Service entries are usually named after their display name, so the match rarely hits and the same install gets a second entry. On top of that, `GetVersionFromServiceName` takes the first digit run it finds, and for the default installer name that run is the "64" of the architecture.

For the version, I'll require that the digit run is not preceded by an "x" or by another digit. With IgnoreCase this skips "x64" and "x86". The digit rule stops the match from starting at the "4" inside "64". "postgresql-x64-16" then gives "16", and names like "postgresql-9.6" still give "9.6". Once the version is correct, it is a workable key for the folder scan. I'll match an existing entry by name or by `Version` equal to the folder's version. That relies on service entries having `Version` filled from this helper, which I'd expect but need to confirm. I also need to check whether `Version` can ever be null on an entry, because calling `Equals` on it would then fail. For the port scan, the smallest fix consistent with the comment is to treat an entry as existing if its host is either "localhost" or `Environment.MachineName` on the same port. I prefer that over rewriting the other sources' host, since the reported host may matter to callers.

The process loop catches errors per process but never disposes the `Process` objects. I'll add a `finally` that disposes each one, so handles are released even when reading a process throws.

The MySQL service has the same localhost-versus-machine-name issue and the same undisposed processes, so it gets matching fixes. It also needs its process filter narrowed to "mysqld", and its service-name port parsing stops treating "MySQL80" as port 80. For tests, I'll make `GetVersionFromServiceName` internal so the test project can call it directly. Whether internals are visible to that assembly still needs a check. One test should pin "postgresql-x64-16" to "16". Another should run the discovery operation and assert that the ports listed under both MySQL and PostgreSQL are distinct. That catches duplicates regardless of which source produced them.